The UDP tests for sending network settings repeat the same steps twice: type the settings, pick a device, confirm both questions, press apply and expect the device list to empty. Each test also builds and scans its own window. I want both outcomes covered in one test on one scanned window: a device that accepts the settings gets the four typed values and the app rescans, and a device that refuses them shows the error. The refusal case should also check that the list empties right after the button is pressed.

Right now there are two facts. One sends the typed settings to 127.0.0.2, checks that its output contains the install line with the four values, waits for the list to refill to two items and expects two dialogs. The other builds a fresh scanned window, types the same four values, sends to 127.0.0.3 and expects a third dialog equal to StringTable.Gx() and an empty list. That name is unclear, so I just compare against it. Each test repeats SelectDevice, a DialogAnswerer answering "Yes" twice and ApplyConfigButton.PerformClick, but only the first asserts that RaspiList is cleared straight after the click.

I'll move the shared steps into a private helper, SendTheSettingsTo. It selects the device, creates the answerer before clicking so it catches both questions, presses apply, asserts the list is empty and returns the answerer. The caller keeps it in a Using block so the dialog hook is disposed between the two sends, and each block counts dialogs from zero. Putting both sends in one test works because the first block already waits for the rescan to bring back two items, and 127.0.0.3 has to be among them for the second SelectDevice to find it. I could have kept two tests sharing a helper. Running both on one window, though, also shows that a second send still works after a rescan, and it saves one scan.

One edge case: if the list assertion inside the helper fails, the answerer has already been created but is never handed to a Using block, so it won't be disposed. That only happens when the test is already failing, so I accept it. The combined test should pin down the install line on 127.0.0.2, the rescan to two items with two dialogs, then three dialogs on the refusal with the error at index 2 and an empty list.